Several system tests do not press the game's buttons. Instead they send messages straight to handler methods such as the loading screen's retry or the notification's text buttons. One test uses a text object it builds itself to check fonts. Another earns the map video's coins through the options menu. Because of this, a missing or miswired button, or a real label that keeps the wrong font, would go unnoticed. The tests should act as a player does: tap the real named buttons, wait as the game waits, and check fonts on text the game actually shows.

Right now the startup test recovers from the warnings with "send LoadingScreen CloseAndRetry". The rate-popup test and the quit test call MainNotification's TextUpperButtonClicked and TextButtonClicked the same way. These calls jump to the method and skip the button that should call it, so they prove the handler works but not that anything on screen leads to it. Other suites are moving from "send" to "click" on named objects such as "Text Button", "Close Failed Code" and "discountsButton", and this file should do the same.

Clicking is not the same as sending, because of timing. After a notification button is pressed, the popup probably needs some frames to close before its action runs. A direct send ran the action at once, so the old tests could assert the next moment. When I click "Text Upper Button" or "Text Button", I add "frames 20" before I check EngineHost.LastOpenedUrl, PlayerData.BlockRatePopup or EngineHost.QuitRequested. For the quit path, the server tests note that once ShutDown has asked to quit the player runs no more frames. So the waiting has to come right after the click and not depend on anything later. For "Retry" on the loading screen, the existing "frames 100" and the Until loop already give enough time.

The rewarded-video test watches PlayerData.MapVideoAd, but it reaches the video through Options and "Video Ad". That button is not the map's video, even though the test is about the map's video timer. I boot to MapMenu.AD_COINS_LEVEL_UNLOCK, which is probably the first level where the map shows its ad-coins button. Then I click "adCoinsButton" twice. The first click should pay 500 coins and push MapVideoAd about an hour ahead. The second must pay nothing, so the coins stay at 500. Booting to a lower level would most likely leave the button hidden, and the click would find nothing.

The font test creates a scene object named "Title" that carries tk2dTextMesh and FontInfo. It then checks that object's font. This only shows that a FontInfo reacts to the language, not that the game's real labels have FontInfo set up properly. I check real text instead. I take MainHUD.Instance.timer once and reuse the reference. In Spanish its text must equal Text(10031), differ from the English text, and use "UbuntuBolddata". To get a real title font, I press "back" on the map, which opens the quit question. After two frames, MainNotification.Instance.textNotification_Title should use "BottleKapsdata". When the language switches to CHINESE, both the timer and the title must change to "FangYuandata". That confirms both body text and title text follow a script change.

There is one edge case here. The "back" press has to open the quit question and not close something else. The test clicks Language twice in the options menu before pressing back, so I should check that "back" there leads to the quit question and not only closes options. I expect the two frames to be enough for textNotification_Title to exist and get its font, but this still needs a check.

Each test should pin down the effect of a real tap: the URL opened and the popup blocked after the rate button, the quit request after the quit button, and the scene reached after Retry. They should also cover coins paid once per completed map video, and the fonts of live HUD and notification text in each script. Button names like "Text Button", "Retry" and "adCoinsButton" must match the objects in the scenes. If any of them differs, the click will fail, so I should confirm the names in the project.